In the Room1 drawer puzzle test, nothing checks what happens when the pointer rests on the matches after the drawer light is in place. Hovering the matches should show the "zapalki" cursor and fade in both match highlight sprites together. That needs test coverage so a regression in hover feedback gets caught.

Right now the test moves the pointer to (203, -2, 0), steps twice, and checks that DrawerLight follows it. Then it goes straight to clicking the beetle at (201, 0, 0), so the matches' hover state is never exercised. I want to point at (201, 4, 0), where I expect the matches to be, and run for 0.12 seconds, which is probably long enough for the highlight fade to become visible. Then I check that Pointer.GetCursorTag() returns "zapalki".

For the highlight I assert that hoverZapalki1's SpriteRenderer alpha falls in the range 0.2 to 1, rather than pinning an exact value. That keeps the test tolerant of fade timing. I also require hoverZapalki2's alpha to equal hoverZapalki1's, because the two parts should fade in step. If the production hover or fade logic doesn't match this yet, that still needs a look. The beetle click after this check stays as it is.